The voice record/play test class has a region of offline tests that are not about voice records: one builds a fake login reply and reads it back, the other checks the group/vehicle bind tree order. They likely repeat checks that belong with the JSON helper and tree code, or that the live login test already makes. This makes the suite harder to maintain. These two tests should go from this class, but one check must stay: an empty JSON array reply ("[]") reads as no packet, with nothing thrown.

The class now has a "web service replies, offline" region with two facts. Service_reply_reads_as_login serializes a WSPacket carrying a zipped ClassUserInfo, reads it back with GetWSPacket and JsonDeserializerUzip, checks the user name and CenterSN, and ends by asserting that GetWSPacket("[]") gives Nothing. Bind_tree_puts_subgroups_before_vehicles builds a fleet group with a night subgroup and calls GetBindTree. It asserts that the subgroup comes before the vehicle, checks the currentType bytes, and checks the vehicle node's Name, id and ParentID. Neither test touches recording or playback. The class also has a live test that starts a server and runs msClient.DengLu with a wrong password. That test already reads a real login reply through GetWSPacket, so the offline round trip of a fake reply adds little here.

I plan to delete the whole region rather than move the tests into another class. This is part of a wider cleanup of duplicate tests and helpers. Before deleting, I need to confirm that the zip/unzip round trip of ClassUserInfo and the order and fields of GetBindTree are tested somewhere else. If they are not, I should move those assertions there instead of dropping them. I have not checked this, so it stays an open item.

One assertion in the region has no obvious other home: GetWSPacket("[]") returns Nothing. This is an edge case worth keeping. An empty array from the service must read as "no packet" and not cause an index error. It fits best in the live login test, next to the wrong-password check, because both are about how GetWSPacket reads what the service sends. I will add it there inside the Try, before server.Stop() runs in the Finally. The assertion does not depend on the server, so where it sits inside the Try does not change what it proves.

After the change, the class should still build with its imports, since other tests in it may still use ClassJSONHelper and WSPacket. I should remove only imports that nothing uses any more. The behaviour the test must pin down is small: "[]" gives Nothing, and a wrong password gives an error code other than 成功. The record-to-WAV tests stay as they are.